When a unit's first shot happens at time zero or earlier, the aim animation's prepare phase is "sped up" to a timescale of zero or below. This freezes or reverses the aim. The prepare speed-up should only happen when there is real time left before the first shot.

The aim start time is the first shot's time minus `aimAnimation.PrepareDuration`. When `shouldScale` is set and that value is negative, the code shrinks the prepare phase to `PrepareDuration + timeToStart` and divides by `PrepareDuration` to get `timeScale`. This works in the documented case (prepare 1.0s, shot at 0.6s, scale 0.6). But if the shot is at or before 0, `timeToStart` is at or below `-PrepareDuration`, so `speedDuration` and `timeScale` are zero or negative. If `PrepareDuration` is itself 0 and the shot time is negative, the division is by zero.

I'm adding a lower bound so the scaling branch only runs when `timeToStart` lies strictly between `-PrepareDuration` and 0. That keeps `timeScale` strictly between 0 and 1. It also rules out the zero-prepare case automatically, because the range is empty. Clamping `timeScale` instead would still produce a useless near-zero speed. Out-of-range cases now fall through to whatever follows the branch, and I still need to check that this path handles a negative `timeToStart` sensibly. Tests should cover a shot at 0.6s (scale 0.6), a shot at exactly 0, a negative shot time, and a zero prepare duration.